When non-linear GPA runs one component per case, every case after the first does not start from the clean engine. Its first iteration's model values are off because the previous case's result carries over. Each case should start clean so that the cases are independent and comparable.

In the non-linear routine, NumIterationsOut is reset to 0 before the iteration loop, but DeltaX, the array of parameter changes, is not. When the "one component a case" option loops over the components, the second and later cases probably begin with whatever DeltaX the previous case converged to. Their "Iteration 1, model" block then shows a degraded engine instead of the clean one. Clearing the results after the case has run would be fragile, because any early exit could skip it. It is simpler to give DeltaX a fresh zeroed array, sized 20 as it is used elsewhere, right where NumIterationsOut is reset. Every case then starts from zero deltas. The iteration-cap logic does not change.

The test extends the existing GPA form test. It selects menuOptionsOne_Click, runs menuRunNonLinearGPA_Click and opens the NL GPA file. It splits the file on "Iteration 1, model" and parses the first model value of each case. All three values should equal the clean (W2) value in the same file. The test must also still see no driver errors or messages.